Resetting scales only works properly in Civil 3D, because it decides between the imperial and metric scale lists from Civil's drawing settings. In a plain AutoCAD drawing it needs to follow the drawing's insertion units instead, so that plain drawings get the right scale list and closing message. The Civil behaviour must not change. Alongside this, I want three more tools: a toggleable palette for renaming xrefs, a way to swap the identities of two picked objects, and a quick fix that sets the Civil grid scale factor on the current drawing.

Today ResetScales gets the active document and calls Tools.DrawingImperialCheck once to get a boolean. True selects the imperial scale list and false the metric one, and the same flag picks the closing message. That check reads Civil 3D's drawing-unit settings, probably by comparing the drawing units to feet. In a plain AutoCAD drawing there are no Civil settings to read, so the routine cannot pick a list from the drawing itself. The rest of the routine, including running the update twice so wide block scales get added, does not depend on Civil at all. Only the unit decision does.

So I will let the caller supply the decision. ResetScales gets an optional nullable bool, imperialDrawing, and uses it when it is set. When it is null it falls back to Tools.DrawingImperialCheck. Existing callers pass nothing and keep exactly the behaviour they have now. I considered duplicating the whole method for AutoCAD, but that would mean keeping two copies of the scale lists in step. A separate wrapper, ResetScalesACAD, passes in ToolsAcad.DrawingImperialCheckACAD. Its summary says it follows the drawing's insertion units. I still need to look at how that helper maps the insertion-unit values. Units that are neither clearly imperial nor metric, such as unitless, will land on whichever side it returns. A command also has to be registered for the wrapper, and it must not touch CivilApplication on its own path. One test should pin this down: with the flag given, the Civil check is never consulted. Another should check that an imperial drawing gets the imperial list and the imperial message.

The xref palette follows the same toggle as the theme manager. If no palette exists yet, XrefRepather creates an XrefRenamerPaletteSet named "Xref Renamer" at 800 by 400 and shows it. If it is visible, it hides it. If it is hidden, it builds a fresh one rather than re-showing the old one, and stores it in the new static field xrefRenamerPalette. This needs a using for DaldaVel.XrefRenamer. The method also fetches the Civil document and the database, though it does not use them.

SwapObjectIds prompts for two entities. It stops with a message if either pick comes back as ObjectId.Null, which is what a cancelled pick leaves. Inside a transaction it opens both entities, upgrades the first to write, and calls SwapIdWith with the second id, with both swap flags true. An AutoCAD runtime exception is caught and reported. After that the transaction is committed and the two ids are printed. The method also reads the Civil surface elevation table styles into a list, and nothing uses them.

FixDrawingSettings locks the document, because Civil settings are changed outside a command context. It then sets TransformationSettings.GridScaleFactor to 1.001 inside a transaction on the working database, commits, and disposes the lock. The lock is released only on the normal path.

For testing, beyond the scale cases I want three checks. The palette should go hidden on the second call and come back on the third. A cancelled pick in the swap command should end without opening a transaction. After the settings fix, the grid scale factor should read back as 1.001.